The firmware-upload helpers in this module have short names that say nothing about what they do. Anyone reading the initialization, the reachability probes or the shutdown path has to open each helper to learn that one sets defaults, another builds the event and another closes the slave. The same goes for the two small setters on the transmission. Each of these helpers should carry a name that states its job and follows the module's existing naming pattern, so the upload flow reads plainly and can be maintained safely. Behaviour must not change at all.

Right now FirmwareUpload_Initialize calls four helpers in a fixed order: ait, aiy, aje and aiz. The first writes 3 at offset 4 and 200 at offset 8, the try count and the poll interval. The second constructs the auto-reset event at offset 12. The third constructs the logger at offset 92. The fourth gets the gateway instance, builds the asynchronous Profibus transmission and opens it. FirmwareUpload_Finish calls aiv with the interval from offset 8 and then aiu, which closes the slave on the gateway and the transmission. The probe loops call aiv on each attempt. If that fails, one loop writes 254 to the byte at offset 100 and tries aix, and aix just forwards to aiv. ChangeSlaveAddress goes through aur, which writes the byte at transmission + 64, and SetConnectionId goes through ajz, which writes the int at transmission + 68.

None of this is wrong. The trouble is readability. The doc comments already describe what most helpers do, yet the call sites read as letter soup, and the names are unclear enough that I can't tell the probes apart without opening them. That is the only need here. I'm renaming the helpers and leaving every body exactly as it is.

For naming I follow the public functions already in the file, which use a type prefix plus a verb, as in FirmwareUpload_SetFC2Address. The four init helpers become FirmwareUpload_InitDefaults, InitEvent, InitLogger and InitTransmission, keeping the order they run in. aiv becomes FirmwareUpload_IsReachable. aix becomes FirmwareUpload_IsReachableInKernelMode, a name that matches its comment and the local variable reachableInKernelMode that already holds its result. aiu becomes FirmwareUpload_CloseConnection. aur is different because it takes a raw transmission pointer rather than a FirmwareUpload*, so it gets ProfibusDPAsyncTransmission_SetSlaveAddress. ajz becomes FirmwareUpload_SetTransmissionConnectionId, so it can't be confused with the public FirmwareUpload_SetConnectionId that calls it.

I considered inlining the tiny helpers, such as the two setters and the forwarder, but I'm leaving that alone. IsReachable is called from Finish and from both probe loops, so it has to stay a function. Inlining would also touch the semantics around offsets, which is more risk than a rename is worth. The kernel-mode probe staying a plain forward to IsReachable is existing behaviour, and I'm not changing it in this step.

This class is partial, so other parts of it or other files probably call aiv, aur or the rest. I need to search the whole project for every old identifier and update each reference, or the build breaks. I also need to check that none of the new names already exist elsewhere in the partial class, because overload or duplicate-member clashes would surface only at compile time. None of these helpers is an external entry point by name, as far as I can tell, but I'll confirm that nothing binds to them by string.

A test should pin down that nothing changed. After Initialize, the ints at offsets 4 and 8 read 3 and 200. ChangeSlaveAddress stores the new address in the byte at transmission + 64, and SetConnectionId stores the ID in the int at transmission + 68. In the probe loop with the kernel-mode fallback, the byte at offset 100 is 254 after the first failed normal probe. A clean build with no remaining references to the old names is the main guard here.